Nothing in the end-to-end suite checks that VaultWeb's folder tree respects folder security. If a user has been denied read rights on a folder, that folder should not appear when they browse the repository in VaultWeb. Today a change could break this without any test failing, and the folder names would show to users who may not read them. I want an end-to-end test that builds this case against a running server. It should confirm the folder is visible while the user has rights and gone from VaultWeb's tree once a group the user belongs to gets no rights on $.

The existing tests in this class log in through VaultWeb/Login.aspx, then drive the admin pages by posting back forms with the helpers `Send` and `Post`. Each one reads `VAULT_E2E_URL` and fails early with a clear message when it is unset, so a new test should start the same way. It should also take the admin password from `VAULT_ADMIN_PASSWORD` and fall back to "admin". No test yet exercises folder security as seen from VaultWeb's ShowFolder page, so that is the gap I am filling. This is a test-only addition. The behaviour it pins down should already be in place; if it is not, the test will show that.

The setup needs a repository with folder security switched on and a real subfolder in it. I can create the repository and tick `CheckBoxEnableFolderSecurity` through Repository.aspx. To avoid collisions with earlier runs, I name it with a "hid" prefix plus `DateTime.Now.Ticks`. I then pull its repid out of the rendered list with a regex keyed on the "Expand <name>" image alt. That markup HTML-escapes the apostrophe as `&#39;`, so the pattern has to match that exactly. The admin pages don't offer a way to add a folder, so I'll use the client core for that step. `ClientInstance` gets initialised with a shadow-folder path under the temp directory named after the repository, logs in as admin, and finds the repository by name from `ListRepositories`. It makes that repository active and commits a `ChangeSetItem_CreateFolder` for `$/hiddenfolder`.

Before denying anything, I assert that ShowFolder at path `$` contains "&nbsp;hiddenfolder<". Without that positive check, the later negative assertion could pass just because the folder was never created or the page renders folders differently. That would prove nothing.

For the denial I'll go through a group rather than a single user. FolderSecurity.aspx's insert form picks from `DropDownListGroups`, so the group route is the one the page supports directly. I create the group on Group.aspx by first moving user "1" across with the arrow button, which is probably the admin's id, and then submitting. The new gid comes from the group list link, where the query string separator shows up as `&amp;`. On FolderSecurity.aspx I add that group with an empty rights value. I assert the response shows "(none)" as directly assigned, so I know the rule really landed before checking the tree.

Finally, the test pins down that ShowFolder for `$` no longer contains "&nbsp;hiddenfolder<" for the admin once the group denies rights. If VaultWeb ever lists children without checking the caller's rights, this assertion catches it. The temp shadow folder and the created repository and group are left behind. The unique names keep repeated runs from interfering with each other.